The level bounds 1 and 999 are written as bare numbers throughout the game: level navigation, the debug level picker, stage setup, the progress gauge, save data sizing and the map. To change the level cap safely, these limits should be defined once and used everywhere.

LevelInfo hard-codes the range. HasPrev tests level <= 1 and HasNext tests level >= 999. Increment wraps 999 back to 1 and raises difficulty. Decrement wraps 1 up to 999 and lowers difficulty. The same 999 appears in the debug dropdown loop and its range check, the clamp in GameLogicContinuous and GameLogicSeparated, the final-shape test in StageContinuous, the array sizes in UserDataUtil, and Map2. The map variant separately caps at 250. If any one copy is missed when the cap changes, the wrap logic and the saved-data arrays disagree. I would rather name these values on the existing Constant class, which already exposes GetColor, than add a LevelInfo-local field, because the limits are shared across many classes.

I also want to pull out the related magic numbers I touch: the 250 map cap, initial ball count, default environment id and the 1136 screen height. Every value stays the same, so behaviour must not change. A test should pin the wrap at both ends in each direction together with the difficulty step, and check HasPrev/HasNext at exactly the minimum and maximum.